In the baccarat game, when a round deals a third player card and the next round ends on a natural with no third card, that unused third card slot ends up moved off its resting position. The undealt card should stay where it sits after each round, with no state carried over from the earlier round.

The card reset in csCard clears m_nOrder, m_bMoveing and m_bOpening, zeroes m_Vec2MovePos and puts localPosition back to zero. It leaves m_bSelected as it was. So once a card has been selected and opened in one round, the flag probably survives the reset. In a later round where that card is never dealt, the leftover flag likely lets the end-of-round sweep pick the card up and move it. The smallest fix is to clear m_bSelected together with the other per-round flags in that reset. Guarding the sweep instead would leave the stale flag in place for any other code that reads it.

The test plays two rounds in the MINI room. It forces deal 1, where the player draws a third card, then deal 3, a natural with no third card. It bets on the player each round and waits for play to finish. In the second round it also stops early if P_Card_3's localPosition.y ever leaves zero. At the end it checks that y is still 0.